In endless mode, two things on the fight screen look wrong. First, the energy counter box in the endless panel never shows the player's current energy, so the number stays stale while the main energy bar moves. Second, gold and diamonds dropped on the ground by killed enemies fly toward their counter from the spot where they spawned, not from where they landed after their hop. This makes them snap backwards first. Both should follow what the player actually sees.

The energy refresh in FightView already builds the "current/max" text for energyText and sets magicBlood.fillAmount from FightSceneManager.Instance.CurrentEnergy. It never writes to endlessEnergyText, so the endless box keeps whatever it first showed. I'll set that text in the same refresh, using the integer part of CurrentEnergy with no maximum, to match the whole-number style of the other endless box counters. The test can check that energy is at least 1 after the fight and that the label equals the truncated value. For the drop, GoldItem.Fly_Ground captures lerpPosition before waiting out flyWaitTime. The hop moves the item during that wait, so the lerp starts from the spawn point. The simplest fix is to capture the position after the wait. Recomputing a landing point from the hop parameters would duplicate that logic.

The new test forces every NPC's dropChance to 1, drops gold, and spawns an enemy to kill. The in-code comment says the hop lasts 0.5 s and the fly starts after at least 0.82 s, so I run 0.6 s and take the landed position. I then wait until the item moves and check that its first step equals a 0.15 lerp from the landed point toward DropPackManager.Instance.UI_gold. That 0.15 factor is my assumption about the per-frame lerp and needs checking against the fly loop. Diamonds share the same start point, so the fix covers them too.